The dev-tools test for the template city screen exercises the whole error-code flow: create a gold mine, build it, create twice more. That belongs with the city menu's own tests, not in a smoke test over the tool screens. What the dev-tools test should pin down instead is the city screen's initial content, meaning the player's starting buildings and their levels. That content is currently never checked.

Today DevToolsTests has one test that drives CityBuildingMenu through a full scenario. It types "gold_mine" into templateIdDropdown, creates and selects the new cell, and checks the stats label. It then tries to build and expects "ERROR: 206", creates twice and expects "ERROR: 209", and finally checks that gold is 0. A second test covers the inventory and levels screens. The error-code scenario is really about the menu's behaviour, so I am moving it into CityBuildingMenuTests as AnActionItRefusesShowsItsCode. There it sets the dropdown value directly through its options and finds the gold_mine_1 cell by its text prefix, not by "last cell". It also asserts that the second create succeeds before the third is refused.

In the dev-tools file I merge the city check and the inventory/levels check into one test that walks the template screens. For the city, it opens CityBuildingMenu and asserts the exact ordered texts of the BuildingCellView cells. Those are MAIN (main), GOLD (gold_mine), ENERGY (energy) and ARENA_TICKETS (arena), all at level 0. This pins both the order and the display format. If the seeded buildings or the cell label format change, the test will need updating, which is intended. The inventory assertions continue unchanged after it.